In the primordial spirit module, the property bonus code and the progress summing code both keep the parsed `attr` entry of a spirit record in a local called `temp`. That name says nothing about what the array holds, a property id followed by its value. Anyone reading or changing this code has to dig to find that out. The variable should be renamed so it states its contents, with no change in behaviour.

Both loops parse a spirit record's `attr` string with `StringUtils.GetStringToInt` and keep the result in `temp`. When it is non-empty, they treat index 0 as a `PropertyConst` and index 1 as the value. The first loop writes that value into `additionProperties`. The second adds it into `record` and keeps `updateType` as the last property summed. The name `temp` hides this pairing, and the nearby comments have to explain it instead. I am renaming it to `attrPair` in both places. That makes the id-then-value layout clear from the name and matches the `attr` field it comes from. A related cleanup in the quiz module, renaming `label` to `labelAnchor`, follows the same idea.

This is a pure rename inside each block. Each `temp` is local to its own block, so nothing outside needs to change, and there is no clash with other names. I am not touching the existing assumptions: that index 1 exists whenever the array is non-empty, and that `spiritVo` is non-null. The comments that state them stay as they are. A test should show that the summed `record` totals, the `additionProperties` values and `updateType` come out the same as before.